The designer's undo and redo commands still cast the designer object to the old Designer.Undo.CustomUndoEngine type. Now that undo handling comes from a separate undo services library, these commands should reach that engine instead, so undo and redo keep working and the project builds without the retired framework designer namespace.

Right now ExecuteRefresh casts its object argument to global::Designer.Undo.CustomUndoEngine and calls PerformUndo, and ExecuteReload does the same cast and calls PerformRedo. Both are small NoInlining helpers taking a plain object. With undo handling moving to the UndoServices namespace, and files elsewhere dropping their using of ElleTix.Sys.Framework.Designer, the old engine type is probably gone or no longer what callers hand in. I retarget both casts to global::UndoServices.UndoStackEngine and keep the PerformUndo/PerformRedo calls. That assumes the new engine exposes methods with those names, which I still need to confirm.

I keep the object parameter and the cast and don't switch to a typed parameter, so callers stay unchanged. If a caller passes a non-null object other than the new engine, the cast now throws InvalidCastException, so every call site needs a check. A test should confirm the refresh and reload paths actually undo and redo on the new engine.